The download feature in the toolbox breaks in several ways. If the server sends no content length, the download fails outright. The progress percentage is computed against the buffer size rather than the real file size. Saving to a file name that already exists fails even after the user confirms the overwrite. And loading settings can leave the settings file open and locked. Downloads and settings loading should work reliably in all of these cases.

The download loop sizes its read buffer from fileSize, which comes from the response's ContentLength. When the server sends no length, that value is -1, so allocating a byte array of that size throws and the download never starts. I will fall back to a fixed 65536-byte buffer whenever fileSize is not positive. The progress calculation also divides totalDownloadedByte by buffer.Length. That is only right by accident when the whole file fits in one buffer, and it is wrong once the buffer is a fallback. I want the denominator to be the file size. Using Math.Max(fileSize, totalDownloadedByte) covers the -1 case too, where the percentage then stays at 100 instead of going negative or above 100, and it also stops the bar from overshooting when the server's length is too small.

In saveDownloadFileDialog_FileOk, File.Move throws if the destination already exists. The dialog has already asked the user to confirm the overwrite, so deleting the target first is what the user wants. File.Delete does not throw when the file is missing, so no existence check is needed. Uncaught exceptions from that handler still need a look.

In the settings loader, the FileStream is never disposed if Deserialize throws, and the empty catch hides the failure, leaving the file locked for later saves. Wrapping the stream in a using block fixes that.

Tests should cover a response with no content length, overwriting an existing file, and loading a corrupt settings file followed by a save.